The RailKnob hardcodes its own size (32) and its inner ring size (20). The panel that lays out file areas also has to know those sizes, so the two can drift apart without anyone noticing. The knob should take its dimensions from one shared source. Then a change made in one place moves both together.

Right now RailKnob's constructor sets Width = Height = 32 on itself and gives _ring a fixed 20×20 size. Those literals stand on their own. FileAreasPanel positions knobs inside its layout, so it probably makes assumptions about how large a knob is. If anyone changes either number in the knob without updating the panel, the layout goes wrong quietly. The same cleanup is happening elsewhere, where bare numbers become named constants owned by the class that cares about the geometry. Examples are the header order in LivePane and the zone gap in the microphone meter.

My plan is to read FileAreasPanel.KnobSize and FileAreasPanel.KnobInner in the knob rather than declare constants on RailKnob. The panel is the one doing the layout math, so it should own the numbers. I have to make sure those constants exist on FileAreasPanel with the current values, 32 and 20, and are reachable from RailKnob. The panel's own layout code should use them too, and I still need to check that. Nothing else in the knob changes: the stroke, the glyph, and the hit-test pass-through stay as they are. A test should confirm that a new RailKnob's Width and Height equal KnobSize and that the ring's Width and Height equal KnobInner, so that rendering stays exactly the same.